The Alea add-in has code that exports Software Elements to a SystemResources Excel sheet, but the main menu has no item that reaches it. Users cannot generate the system resources workbook from an opened model. Add a "Generate System Resources" menu entry that works whenever a model is open. It should write the project's software elements, with the bootloader listed first, and then open the workbook.

The main menu dictionary maps constant names to MenuItem entries. Each entry has an IsEnabled predicate and a Click handler. The ARXML exports, the Visio sync and the package tools are all wired this way. SystemResourcesExporter.ExportSoftwareElements exists in Alea.UseCases.Export.ExportToSystemResources, but nothing references it. I need the namespace import and one new entry under Constants.menuItemGenerateSystemResources, which probably has to be added to Constants if it is not there yet. The export scans the whole project rather than a selected package, so I'll gate it with OtherEaTools.IsModelOpened, the same as the project-wide ARXML export and Visio sync. I won't use IsModelOpenedAndPackageSelected or the Autosar-root check.

To make this testable, the exporter has to run against a stub Excel. That means creating it with new Excel.Application() instead of a hard-coded CLSID activation. It also means building the template path with Path.Combine and releasing objects only when Marshal.IsComObject is true. Tests should click the menu item and check the sheet: the project name, today's date, the Bootloader row before the Application row, the SUM formulas, and the success message. They should also cover a project with no Bootloader package, which should warn and still write the application.